When AllowNegateRootCondition is switched on after the filter editor has already built its root condition, the root condition rows are not placed to the right of the new negate button. They can overlap or sit under it. The root condition should always sit beside the negate button when the button is shown, whenever the option is turned on.

Right now InvalidateContainer only has each child container invalidate itself and then calls LayoutContainer. It never touches the root container's cell in its parent TableLayoutPanel. So whatever column the root was given when it was first placed stays put. If the negate button later takes a column, the root probably ends up sharing the button's column or sitting to its left. My plan is to have InvalidateContainer, when the parent is a TableLayoutPanel, move itself to the panel's last column (ColumnCount - 1). Then it sits beside the button when there is one, and in the only column when there isn't.

Doing this in InvalidateContainer rather than only where the container is first created covers the relayout paths that go through InvalidateContainer. I still need to check that toggling AllowNegateRootCondition actually reaches InvalidateContainer. Child containers aren't parented by a TableLayoutPanel, so the null check skips them. The test should turn negation on after a condition already exists, pump events, and assert that Root.Left is at least negate.Right.